The role-assignment page tests are flaky, and so are tests in other page test classes. Some assertions run right after an action, or after a wait on some other rendered root, and they read state that the component updates asynchronously. Examples are the notification markup, the grid's data rows, and the role dropdown's selected value after pressing edit. On a slower run these checks can fire before the render settles and fail at random. The tests should pass reliably no matter how rendering and notifications are timed.

Today the role tests wait on `cut` and then check `notes.Markup` inside that wait, for "Nuevo Rol asignado" and "El Usuario ya tiene un Rol asignado". The notifications, though, render in a separate root. Retries driven by `cut` re-renders don't track when that host updates. In the success case, the grid lookup for employee 100009 and the check of ("Ana Torres Molina", "Supervisor") run once, outside any wait. The grid data only has to be reloaded by the time the notification shows up, and nothing guarantees that. In the edit test, the dropdown's `Value` is read the moment the edit button is clicked, which also assumes a synchronous render.

The fix is to wait on the renderer that actually owns each piece of state. The notification checks go through `notes.WaitForAssertion`. The grid row lookup and its tuple comparison move into a single `cut.WaitForAssertion` block, so a missing row (the `Single` throw) is retried too, not just a wrong value. The dropdown check gets wrapped the same way. I'd rather not add fixed delays or force a re-render, because the retry helpers are already how these tests handle async work. Grouping the related asserts keeps them consistent with each other within one render.

The checks against the store and sign-in, `Store.RolDe`, `Store.RolesEmpleado.Count` and `SignIn("atorres")`, stay as they are. They run after the waits. The same problem shows up in the login, structure-tree and survey test classes, and they get the same treatment. The tests should still pin down the exact messages, the assigned role names, the stored role 7 and the store count of 8.